The roughness-snapshot drawing strategy replaces every drawable's material, including drawables added to the pass after the models are built, such as screen quads or overlays. Those later drawables should keep their own material. The override should apply only to the model drawables it is meant for.

Today PreBuildModelsHook sets pass.DrawingState.ModifyDrawablesHook to a lambda. It reads each drawable's IBL specular roughness and swaps in a white MetalMaterial. The comment even notes that the hook is never removed. Because it stays on the pass state, anything later added through the draw list, for example a ColorMaterial screen quad, also gets turned into metal. I can't swap this for a single material override, because the roughness has to be read per drawable before its material is replaced.

The cleanest fix is a PostBuildModelsHook override that sets ModifyDrawablesHook back to null, so the hook is active only while the models are being built. I'll drop the stale "never removed" sentence from the comment. The paint-style strategy has the same lingering hook and needs the same cleanup. A test should build a world pass with this strategy, add a ColorMaterial drawable afterwards, and check that it is still a ColorMaterial. To let the test helpers accept this strategy, they probably need to take IProjectDrawingStrategy rather than the viewport-specific interface.